The pose screen that follows the results, reached through the share button, has no test. Nothing checks that the main camera gets its finger-driven controller, aimed at the centre dancer's chest with the intended zoom limit. A regression could leave the camera pointed at nothing or at the wrong dancer. A test should cover what players see on that screen.

MusicController.HideScorePanel runs when the player leaves the score panel through the share button. From the test's own assertions, it should add a CameraMoveByFinger to Camera.main, set its lookAtTarget to the Chest_M bone under Root_M/BackA_M of the second entry in allPlayersBase, set maxPositionZ to 7, and turn the camera toward that chest. I want a test that pins all of this down. The other tests in this file build a scene by hand, so I follow the same approach. I make a camera tagged MainCamera, and a MusicController with an AudioSource, built between Engine.BeginScene and EndScene. I disable the controller afterwards so its Update does not drive the song.

I don't load the Dance scene, because that would pull in charts and models. Instead I make three bare dancers, each with an Animation, and give only the middle one the bone chain with the chest raised to y 1.2. That means picking the first or last dancer would not find the bone. I call HideScorePanel with SendMessage because it probably isn't public, then run one frame so the camera has time to turn. The test checks three things: the target is the same Transform, maxPositionZ is exactly 7, and the camera's forward matches the direction to the chest within the file's Near tolerance.